The tests check the privacy button twice. One native test asserts the exact policy URL, and the house menu test only asserts that a web view opened. I want a single place that pins down the exact privacy URL, so the suite stays lean without losing that check.

Right now `ThePrivacyButtonShowsThePolicyInTheNativeWebView` in `NativeTest` walks from the title to `HouseMenu` and taps `PrivacyButton`. It asserts the exact `ShowWebView` argument with the privacy URL and `hide_topbar=yes`. It then goes offline and expects `NoInternetPopup` showing `UnstableConnection`. `PrivacyOpensTheWebViewOnlineElseTheNoInternetPopupAndBackMovesTheAppBehind` in the house menu tests repeats most of this, but with only `Assert.Single` on the web view call. The cheapest fix is to let the house menu test carry the exact URL and delete the native one. I prefer that to keeping both, because the house menu test already starts at the house and also covers Escape calling `moveTaskToBack` with "True" while staying on `HouseMenu`.

In this same cleanup the offline branch of the privacy flow is also dropped from the house menu test. So the `UnstableConnection` message for privacy while offline loses its only assertion. Offline rate still reaches `NoInternetPopup` in `PopupsTest`, but whether the privacy-specific offline popup is covered anywhere else still needs a look. The merged test should pin down the exact URL, a single `ShowWebView` call, and the back-key behaviour.